Level loading drops or breaks fractional coordinates. Some loaders read the position attributes of platforms, items and enemies as whole numbers, so a platform placed at 16.5 either fails to load or snaps to the wrong spot. The loaders that do accept decimals break on machines set to a locale such as Spanish, where the decimal separator is a comma. Positions in level XML should load exactly as written, fractions included, on every machine regardless of regional settings. Otherwise Temple01 and other levels lay out differently from one player's computer to another.

The LevelManager builds its world from XML. Each platform, item and enemy node has "positionx", "positiony" and "positionz" attributes. In the first group of loaders (platforms, items, enemies, and the two later enemy loops that place enemies by zone), each coordinate goes through int.Parse and is then passed to a Vector3. A value like "16.5" cannot be parsed as an int, so those loaders throw on any fractional coordinate. A level author therefore can only put things on integer positions. In the second group, near line 456, the loaders for platforms, items and enemies already call float.Parse, but without a culture. That means they read numbers using the thread's current culture.

These two faults make the same symptom, so they should be fixed together. A level file written with a dot as the decimal separator reads correctly in an English culture. In es-ES, float.Parse expects a comma and treats the dot as a group separator, so the value probably ends up as 165 or gets rejected. The XML is data, not user-facing text, so its number format should never depend on the player's regional settings.

The fix is to read every position attribute as a float with CultureInfo.InvariantCulture, in all eight places, and to add the System.Globalization using so the calls stay readable. I considered doing a string replace of ',' with '.' before parsing, or setting the thread culture globally at startup. Replacing separators is fragile and hides the real issue. Changing the global culture would also change how text shown to the player is formatted, which is a bigger change than I want. Passing the invariant culture at each parse site is local and explicit. I'm only touching the position lines. The orientation, traslation and special fields are parsed as ints in the lines right next to them and stay as they are. They also go through int.Parse with the current culture, which is harmless for plain integers.

There are edge cases. Existing level files with integer coordinates like "16" still parse to the same float, so current levels should be unaffected. Negative values parse fine under the invariant culture. Anything the XML writes with a comma separator would now be misread, but level data should already use the dot. It is worth checking the level files to be sure none were hand-written with commas. If any code writes these files back out, it should also format with the invariant culture. That code still needs a look, since a round trip could otherwise reintroduce the problem.

The zone-based enemy loop near line 335 only reads position and orientation, not traslation and special, but it gets the same position treatment. I'll keep the eight position lines identical so they stay consistent. Pulling them into a helper could come later, but for now each loop's shape stays as is.

The test should pin down both failure modes at once. It should switch CurrentCulture to es-ES, load Temple01 through the menu, and restore the original culture afterwards so other tests aren't affected. Then it should assert that the third platform (UbicationList[2]) sits at x = 16.5 rather than a truncated or misread value. The platform names, the counter reset and the camera checks in that test should keep passing unchanged. That expectation assumes the Temple01 level data carries a fractional x for that platform, so I'll check that the data actually has one.